Applying updates on all of a connection's datasets misbehaves when some of the connected datasets are not TCustomDADataSet descendants. Those entries become nulls in the array handed to ApplyUpdates. Only the compatible datasets should be passed to the update routine, so mixed collections apply cleanly.

The parameterless apply method sizes its array to DataSetCount and fills each slot with get_DataSets(i) as TCustomDADataSet. When a dataset is some other type, the as-cast yields null, so the array ApplyUpdates(Datasets) receives contains null holes. Whether that overload tolerates nulls still needs a look, but it probably dereferences each element. Passing only real TCustomDADataSet instances avoids that.

I'll keep the existing do-while loop and add a separate write index n. It advances only when get_DataSets(i) is a TCustomDADataSet, so matches pack at the front. Afterwards System.Array.Resize trims the array to n. I prefer this over building a List, because the surrounding code works with raw arrays. Edge cases are all-foreign datasets, which give an empty array, and all-compatible ones, which keep the old behaviour. One thing to note is that the guard "if (i <= iend_loopvar_0)" still skips the loop when DataSetCount is 0. A test should attach a mix of dataset types and check that only the compatible ones are updated, with no exception raised.